The AVR firmware flasher and the code around it still use the old names for flash modes, failure reasons and progress phases. The shared firmware contract now uses a shorter, user-facing vocabulary, and the in-place update mode is now called re-flash. The flasher, the AVR109 programmer and the firmware screen's view model need to use that vocabulary so the solution builds again. Each failure and phase should still show the right localized message. The flashing behaviour must not change: the same preflight checks, the same blocker order, and the same outcome for every failure path.

Right now `AvrFirmwareFlasher` branches on `FlashMode.Update` in three places: candidate enumeration, preflight, and the start of `FlashAsync`, where a named target port is required before the touch-reset. Its failure reasons use the old names: `PlaceholderArtifact`, `DeEnergisedNotConfirmed`, `MultipleAvrDevicesPresent`, `NoTargetDevice`, `BootloaderNotDetected`, `DigestMismatch`, `TargetPortUnavailable` and `Unexpected`. The core contract has renamed these members, so none of these references compile any more. The change is a rename and nothing else. Every condition, comparison and blocker order stays as it is.

The mapping is mostly one-to-one. `Update` becomes `ReFlash`. `PlaceholderArtifact` becomes `PlaceholderImage`, and `DeEnergisedNotConfirmed` becomes `NotConfirmedSafe`. `MultipleAvrDevicesPresent` becomes `MultipleDevices`, used both for the preflight blocker and for the abort at the bootloader-await step. `NoTargetDevice` becomes `NoTarget`, `BootloaderNotDetected` becomes `NoBootloader`, `DigestMismatch` becomes `ImageIntegrity`, and `Unexpected` becomes `Unknown`. That last one covers both the empty-blockers fallback and the catch-all exception handler. The failed open in `ProgramOnce` becomes `PortLost`. That name fits a port that drops out mid-flash better than one that never opened, but it is the closest member the contract offers, and the user-facing text for that path stays "Could not open bootloader port …". The doc comments on `ProgramOnce` and `CountAvrClassDevices` quote these names, so they need updating too. Otherwise they would point at members that no longer exist.

I could keep the old members as `[Obsolete]` aliases with the same underlying values, and the flasher would build untouched. I'm not doing that. Aliases with duplicate values make the view model's `FailureText` and `PhaseText` switches confusing, and the compiler can reject a switch that lists both names for one value. Renaming everywhere keeps one spelling per concept.

Other places use these names too. `Avr109Programmer` needs the same treatment. `HandshakeFailed` folds into `NoBootloader`, so a silent bootloader and a missing one now give the same reason. `TargetMismatch` becomes `WrongMcu`, `Oversize` becomes `ImageTooLarge`, `FlashFailed` becomes `WriteFailed` and `ReadBackMismatch` becomes `VerifyFailed`. Its progress phase becomes `FlashPhase.Writing`. In `FirmwareViewModel`, every `FlashMode.Update` comparison becomes `ReFlash`. In `PhaseText`, `WaitingForDevice` becomes `WaitingForBootloader` and `Complete` becomes `Done`. `FailureText` probably needs its arms remapped as well, and its localization keys checked against the new members. The UI command stays `UpdateAsync`, so user-visible wording doesn't change. `FlashResult.Ok` now accepts a null version and port, which is worth keeping in mind, but the flasher's calls are unaffected.

There is one thing to watch. Because `HandshakeFailed` and `BootloaderNotDetected` now share a member, any UI text that told them apart will read the same. The detail strings passed alongside still distinguish them in logs. The `ReFlash` branch in `FlashAsync` still returns the no-target failure when `TargetPortName` is blank or whitespace, even if preflight found a target automatically. Its inline comment still says "Update", which can stay since it describes the mode in plain words.

Tests should pin down each mapping. A placeholder image gives `PlaceholderImage`, and no confirmation gives `NotConfirmedSafe`. More than one AVR-class device without a manual recovery port gives `MultipleDevices`. `ReFlash` with no GaldaVan application target gives `NoTarget` in preflight, and `ReFlash` with a blank port name past preflight also gives `NoTarget`. `Recover` with no target gives `NoBootloader`. A digest mismatch gives `ImageIntegrity` with the integrity message. A bootloader port that fails to open gives `PortLost`, and an unexpected exception gives `Unknown` with the exception message. Blocker order should match the order the checks run.